When the transform that the 2D collider generator follows is null (for example, destroyed or not yet assigned), LateUpdate still tries to rebuild the polygon collider. It should stop cleanly, leave no stale collider active, and resume automatically once a transform is assigned again.

LateUpdate currently clears crossList and goes straight into projecting points from ColliderTrans into this object's local space. Nothing checks ColliderTrans for null. When that transform is gone, the method probably throws every frame. Meanwhile the PolygonCollider2D keeps whatever shape it last had, so it can still block or trigger things that no longer exist. I add a null guard at the top that returns early. I also disable polygonCollider2D, but only if it exists and is currently enabled, so I don't touch a collider that was never built.

Re-enabling is harder. If I simply set enabled whenever ColliderTrans is non-null, I would override anyone else who disabled the collider on purpose. So I track a private colliderReleased flag and turn the collider back on only when this code was the one that turned it off. A test should check three things. A null ColliderTrans disables the collider and raises no errors. Reassigning the transform re-enables it. A collider disabled externally stays disabled.